Converting strings with a comma thousands separator to decimals returns the wrong value: "1,234.5" comes back as 0 instead of 1234.5, even though the invariant-culture parse already read it correctly. A valid parse should be kept, and "1,5" should still give 1.5.

Right now ToInvariantCultureDecimal retries whenever the invariant TryParse succeeds, or when the result's scale byte is 0. The retry parses the string with every comma replaced by a point. That is backwards. Any successful parse gets thrown away. For "1,234.5" the retry sees "1.234.5", which fails, and that failed TryParse leaves result at 0. A failed first parse also reaches the retry, but only because a failed TryParse sets result to 0, and 0 has a scale byte of 0.

The fix is to negate the first condition, so the retry runs when the parse fails or when it yields no decimals. "1,5" parses as 15 under NumberStyles.Any, with the comma read as a thousands separator. Its scale is 0, so it still gets retried and becomes 1.5. "1,234.5" has a scale of 1 and keeps 1234.5. I'd rather keep the scale-byte check than rewrite the method, so the comma-as-decimal behaviour callers rely on stays the same. I'll also update the comment. Tests should pin "1,234.5" → 1234.5, "1,5" → 1.5, "12.5" → 12.5 and "1234" → 1234.